When a server query response has an empty numplayers or maxplayers value, parsing it throws an exception. A host port above 32767 throws as well. Both cases should be accepted: an empty player count should read as zero, and any valid port number should be kept.

The parser walks the key/value pairs in varsValues. It converts numplayers, maxplayers and hostport with Convert.ToInt16. An empty string is not a number, so Convert.ToInt16 throws on it, and a server that leaves its player fields blank breaks the whole parse. hostport is an int field, but routing it through Int16 caps it at 32767, so common high ports fail. For the player counts, I treat exactly "" as 0 and keep Convert.ToInt16 for everything else. Non-numeric text still throws, and I leave that as it is rather than widening the change. For hostport, Convert.ToInt32 covers the full port range.

I should check whether the field types of numplayers and maxplayers assume Int16 anywhere downstream, and whether an empty hostport can occur. Tests should pin three things: an empty numplayers and maxplayers parse to 0, a port like 50000 round-trips, and ordinary values parse unchanged.